On the category-mapping screen, mapping and unmapping between the local (Haocanyin) classes and the Meituan classes sometimes writes to the wrong local class. This shows up once the local grid has been sorted, or its view differs in some other way from the underlying table order. It is also possible to map a local class that is already mapped, which silently overwrites the previous mapping and loses it. Mapping and unmapping should always act on the local class the user actually selected. A local class that already has a mapping should refuse a new one until it is unmapped.

Today every handler that touches the selected local class does so through `tbHaocanyin.Rows[gvHaocanyin.CurrentRow.Index]`. That uses the grid row's display index as an index into the DataTable. The handlers are the unmap path that re-adds a row to `tbMeituan`, `btnAdd_Click`, and the second unmap handler with its emptiness check on `MenuID11`. The shortcut only works while the grid shows the table's rows in table order. Once the user sorts `gvHaocanyin` by a column header, the two orders diverge, so a row appears under the cursor and a different DataRow gets its `MenuID11`/`MenuID12` written or cleared. The Meituan side already does this correctly. It deletes via `((DataRowView)gvMeituan.CurrentRow.DataBoundItem).Delete()`, and the existing comment relies on deleted rows being skipped by Select.

The fix I want is to resolve the selected local row the same way, through `DataBoundItem` cast to `DataRowView` and then `.Row`. That reference follows the grid's binding regardless of sort or filter. I could look up the DataRow by some key column instead, but that depends on a column being unique, and the DataRowView is already sitting on the current row. Reading through `CurrentRow.Cells[...]` stays as it is for values, because cells always reflect the bound row. Only the writes and the one `tbHaocanyin.Rows[...]` read need changing.

Separately, `btnAdd_Click` only checks that `gvMeituan.CurrentRow` is non-null. It then dereferences `gvHaocanyin.CurrentRow` without checking it, so I'll guard both. It also lets a mapped local class take a second Meituan class. When that happens the earlier `MenuID11`/`MenuID12` are overwritten, and the Meituan row they pointed to was already deleted from `tbMeituan`, so it vanishes from both sides. I'll return early when the current local row's `MenuID11` cell, trimmed, is non-empty. I'll use the same emptiness test that the unmap handler uses in reverse.

Edge cases: `DataBoundItem` can be null for a new-row placeholder if `AllowUserToAddRows` is on. That still needs a look in the designer settings. The `.ToString()` on the cell value assumes DBNull or a string and not a null reference, which matches existing usage. I should also check whether any other place in the class indexes `tbHaocanyin.Rows` by grid index. The lines I'm touching are the ones I know of.

A test should sort the local grid descending, select a row, and map it. It should then assert that the mapping landed on that row's DataRow and not on the one at the same table position. Unmapping after the sort should clear the selected row and restore the Meituan entry. Mapping onto an already-mapped local row should leave its existing IDs and the Meituan table untouched.